GetChannelIDs always builds a fresh result list before taking the lock, even when the site has no channel entries at all. Its null-or-array decision is also split between code inside and outside the lock, which makes it harder to follow. I want the same results: null when nothing matches, otherwise the matching channel IDs. There should be no wasted allocation for empty sites, and all of the work should happen in one place under the lock.

Today GetChannelIDs calls Load(siteID) and creates channelIDList up front. It then takes _dataLock, reads the count of _dataIndex[siteID], and walks the entries. It keeps each key whose value has accountID mapped to a set containing operation. After releasing the lock it checks count and channelIDList.Count separately to decide between null and ToArray(). The list is allocated even when count is zero. The count variable is also only there so that the later decision can happen outside the lock.

I'm moving everything inside the lock. I read the count there, and only when it is positive do I allocate the list, scan, and return either the array or null; a zero count returns null straight away. I'm keeping null rather than switching to an empty array because callers probably test for null, and that contract should not move. The edge cases are an empty index, a non-empty index where the account lacks the operation, and a normal match. A test should pin down null for the first two cases. For the third it should pin down the matching keys in index order.